The per-frame HUD update in the aeroplane GUI script is hard to read and has misleading code. It computes locals that are never used: a clamped throttle, and clamped elevator and aileron values. It misspells the pitch variable. It calls the altimeter's rotation "speed" and the minutes "hour". It appends empty strings to text that is already a string, and it writes `== true` and `? true : false` where the plain boolean does the job. I want this tidied so the names match their meaning. What the player sees on the instruments, timers and result screens must not change.

UIExternalUpdate runs every frame and drives the whole cockpit overlay. It sets the roll indicator from the negated z rotation. It maps the x rotation into a signed pitch: values up to 180 stay as they are, and larger ones become negative. That pitch moves the pitch ladder. It turns the compass, both altimeter needles and the airspeed dial, handles the blinking brake indicator, and eases the stick's rotation and scale. It also writes the point, timer, target-time and warning texts. The logic works, but the method is cluttered. `throttle`, `eleCtrl` and `rudCtrl` are computed and never read. `tempRoll` and `tempPicth` are set to zero and then overwritten straight away. `tmpSpeed` actually holds the fine altimeter needle angle, right beside `tmpAltMet` for the tens needle, so anyone reading it would think it belongs to the airspeed block below.

The cleanup I plan stays inside the current behaviour. I will delete the unused clamps, because their results feed nothing. I will declare `tempRoll` where it is assigned. I will leave `tempPitch` declared ahead of the if/else, because both branches assign it and definite assignment is met. I will rename `tmpSpeed` to `tmpAltimeter`. The brake blink becomes the comparison itself. The `== true` checks on `IsMissionComplate` and `IsTotalCrash` in EndOfGameplay and the camera switch become plain boolean tests. I am not renaming `IsMissionComplate` or `converterTotSecondToTime`. Other code probably refers to them, and renaming them would spread the change beyond this one file.

For roll and pitch I want to use `.localEulerAngles` and `.localPosition` directly, the same way `compass`, `altimeter` and `speed` already do. That only compiles, and only behaves the same, if those fields in the uiGameplay container are typed as Transform or RectTransform. In that case `.transform` just returns the same object. I still need to check their declared types before relying on this. If they turn out to be GameObjects, I have to keep the `.transform` hop.

The string changes need some care. Dropping `+ string.Empty` after string.Format changes nothing. `"Point: " + AeroplaneController.point` still goes through string concatenation. The warning text is the one real edge case. `AeroplaneController.messageWarning + string.Empty` turns a null into an empty string, while direct assignment passes the null through. It would also fail to compile if the field is not a string. I need to confirm that `messageWarning` is declared as a string and check whether it can ever be null. If it can, I need to make sure the Text component treats null as empty. For the timers, I will pass the formatter's result inline and drop the temporary strings.

In converterTotSecondToTime, the value named `hour` is really minutes, because it is `(TotSecond % 3600) / 60`. I will call it `minute` and return the formatted string directly without the `desTime` local. The arithmetic and the `{0:00}` padding stay exactly as they are.

A test should pin down that the output is unchanged. For the time formatter, 0 gives "00:00", 59 gives "00:59", 125 gives "02:05", and an input past an hour gives the same result it gives today. For pitch, x values of 0, 90, 180, 181 and 359 should map to the same signed values and ladder offsets as before. The altimeter text for a few altitudes should keep its four-digit padding with the leading space. The needle angles should be identical for the same altitude. A quick play-through of the crash, mission-complete and braking paths should show the same titles, sounds and blinking as before.